The chart labels in the one-mean Z non-inferiority group sequential plots (the sample-size plot and the information plot) come from module-level text fields: the group name, the axis titles and the main title. These labels should be localized like the rest of the application. They should come from the shared string table. The secondary title should simply be blank, so every plot reads the same text in every language.

Right now both plot setup routines in GSOneMeanZNI build their labels from loose globals. GroupName(1) comes from LLL.GRP followed by " 1". YVar comes from ZStat and the title T from ZStats. In the second routine XVar comes from InfoStr, while the first routine hard-codes "Sample Size". T1 comes from NONE. These fields are scattered, and it is unclear whether they are localized or even initialized consistently. I want the text to come from StringTable.ReadString instead, as other localized UI presumably does. The IDs are 121486 for the group label, 567892 for the Z statistic axis, 567922 for the title and 193437 for the information axis. T1 becomes an empty string instead of NONE. The IDs need to be checked against the string table so they resolve to the intended text.

I'll leave the "Sample Size" XVar literal alone for now. I am changing only the fields that depend on the globals. Because X, Y and OutMsg are derived from XVar, YVar and T, they follow automatically. Once nothing references ZStat, ZStats, InfoStr, NONE or LLL.GRP, they may become removable, but other files still need a look first. In the same class, the Boundary1 calls in the spending-table path are being renamed to CopyLooks. A test should check that both plots get non-empty group, axis and title labels and an empty T1.